The car types list view model exposes its "show details" command as ShowAddress, which looks like a copy-paste leftover from an address screen. The command should be called ShowCarType, so that bindings and readers understand it opens a car type's description popup. The file should also be easier to read, without long fully qualified type names.

Today CarsTypesViewModel has a command named ShowAddress. Its handler casts the parameter to a local called place, builds a TextViewPopup from Description and IconUrl, and shows it by calling PopupExtensions.ShowPopupAsync<TextViewPopup> with the full namespace path, passing Application.Current.MainPage. Nothing about addresses or places belongs here, so I am renaming the command to ShowCarType and the local to carType, and updating the inline comment to match. Because the command is public and almost certainly bound by name from the list cell's XAML, every binding to ShowAddress for this view model probably has to change too. I still need to search for those. A stale binding fails silently at runtime rather than at compile time.

For readability I am adding usings for CabClients.AppModel and System.Collections.ObjectModel, shortening the ObservableCollection and CarsTypesListViewItem references. I am also calling ShowPopupAsync as an extension on MainPage, letting the generic argument be inferred. This is the same toolkit method, so behaviour should not change. It does require CommunityToolkit.Maui.Views to be in scope as a using, which I need to confirm. I also need to confirm that the short name Application resolves to the MAUI type and not to anything in the app's own namespaces. The same shortening is going into AppShell and the directions helper. A quick check should confirm that tapping a car type still opens the popup with the correct description and icon through the renamed binding.